The login, email-check and question-lookup methods in the models class produce compiler warnings. The catch blocks declare exception variables named e that are never read. Several methods also create a throwaway Player, Admin or Subject object only to overwrite it straight away. This clutters the build output and makes the methods harder to read than they need to be. Please tidy checkLogin, adminLogin, verifyEmail and getQ so they build cleanly. Their behaviour must stay exactly as it is now: the same return values and the same exception handling.

Each of these methods starts by constructing a new entity, for example Player player = new Player(). It then assigns the result of a First call to that variable and, except in verifyEmail, returns it. The initial object is never used, so constructing it is wasted work and noise. Every catch (InvalidOperationException e) also names a variable that nothing reads, which is what triggers the unused-variable warnings. In verifyEmail, the result of First is assigned to player but never used. The only thing that matters there is whether First throws.

The simplest fix is to return the query result directly and drop the local variables. In verifyEmail I call First only for its side effect of throwing when no player matches. I also remove the exception variable name from each catch. I'm keeping the try/catch structure in place. checkLogin and adminLogin still rethrow with a bare throw, which preserves the stack trace. verifyEmail still maps a missing email to false, and getQ still returns a fresh empty Subject when the question is absent. I could swap First for FirstOrDefault or Any, and that would be cleaner, but it would change the control flow. That belongs in a separate change, not in this warning cleanup.

Nothing outside these methods needs to change, because the signatures and results stay the same. Tests should cover several cases: a matching login returns the entity, and a wrong password or unknown email still throws InvalidOperationException from checkLogin and adminLogin. verifyEmail should return true for an existing email and false otherwise. getQ should return the stored Subject or an empty one when nothing matches.